Some parameter names in the response builders are misleading or misspelled. GetDtvR01 takes the directive's command code in a parameter called dateTimeName. GetEot calls its topic parameter what. The Tm constructor spells its parameter curentDateTime. Callers using named arguments see confusing names. The parameters should be named for what they actually hold.

GetDtvR01 passes its string argument straight into DtvCommandCd.V. The doc comment says the command code goes through unchanged. Yet the parameter is called dateTimeName, which suggests a timestamp label. That is probably a leftover from copying another builder. GetEot forwards its string to Eot as the topic name, so what says nothing useful. The Tm constructor's curentDateTime is just a typo. I'm renaming these to commandCode, topic and currentDateTime. The behaviour stays exactly the same; only the names change.

Renaming is a source-breaking change for callers that use named arguments. The operation that sends "UNLOCK" passes dateTimeName:, so it has to switch to commandCode:. I still need to search the project for other named uses of dateTimeName:, what: and curentDateTime:. A test isn't strictly needed, but a build catches any caller I've missed. An existing test that GetDtvR01 puts the given code into DtvCommandCd.V would confirm nothing changed.